When a new report is created, its internal-checks page should come pre-filled with the internal checks of the report's company, just as the other pages get their company's data. Today the caller has to gather those checks itself, so the default report is incomplete or inconsistent.

Today DocRelazioneControlloInterno.GetDefault takes a document and an array of checks that the caller has already gathered. It builds one row per check and returns Nothing when the list is empty. It passes doc straight to the constructor, but doc is a generic TEntityParent while the constructor wants a DocRelazione. So I cast it explicitly, through CObj, so the generic compiles. The report's defaults routine in adrman needs a single call per page that works out the company itself. I add an overload that takes the adrman context. It gets the company Guid from GetDocumentAzienda, filters ControlloInterno on GUIDP_Azienda, and hands the array to the existing overload.

This is better than filtering inside the defaults routine, because the vehicle, container, employee and training pages follow the same pattern. When the document has no company, GetDocumentAzienda gives Guid.Empty, which probably matches no checks, so the result is Nothing. A test should check that only the company's checks come back. It should also check that a document with no company gives Nothing.